In the sales-with-inventory-with-batch template, two things go wrong. First, when a cess ledger is configured and a Cess_Value column is mapped, any row whose cess cell is blank or holds text makes the conversion throw, so the whole import fails instead of treating that row's cess as zero. Second, the common sales ledger combo overwrites the sales ledger on every settings row even when the user has picked the percent-wise option, wiping out per-row choices. Blank or non-numeric cess should count as 0, and the common ledger should apply only when the common option is chosen.

Right now the cess branch builds a TaxEntity whose amount is Convert.ToDecimal of the mapped Cess_Value cell. The existing comment admits this throws on a DBNull cell or on text. Spreadsheets often leave cess empty for items that carry none, so one empty cell aborts processing for the whole file. I'll switch to decimal.TryParse on the cell's ToString(). When the parse fails, the out value is left at 0, which gives exactly the "blank counts as 0" rule. DBNull.ToString() returns an empty string, so it parses as a failure and becomes 0, as wanted. A zero-valued cess entry still gets added to taxEntities. That matches the current behaviour for a literal 0, and the later merge-by-ledger step should cope with it. One thing I need to keep in mind: TryParse with no culture uses the current culture, and Convert.ToDecimal did the same, so number formats behave no differently.

The ledger issue shows up in two places. While building settings rows, the code copies cbSalesLedgerNames.SelectedValue into SalesLedger whenever it is non-null, and the comment even says this happens whichever option is checked. Separately, the sales-ledger combo handler (around line 1591) loops over SalesWithInventoryWithBatchTemplateSettingsList and stamps the chosen ledger on every row. Its comment openly notes that this includes rows edited in percent-wise mode. The problem in both places is that the code never looks at rbCommonSalesLedger.

For the settings builder, I'll add rbCommonSalesLedger.Checked to the existing null check. In the handler, I'll return early when the common option is not checked. That guard has to come before the SelectedValue.ToString() call, which also stops a possible null dereference when the handler fires in percent-wise mode. I'd rather not disable the combo or clear it, because that touches UI state the rest of the form may rely on. Gating on the radio button is the smallest change that keeps per-row edits intact. I should still check whether switching back to common mode ought to reapply the combo's value. With the guard, the handler won't run the loop until the selection changes again, so that is probably fine, but I'll verify it.

Tests should pin down three things. Blank, DBNull and text cess cells should produce a cess entry of 0 with no exception, and numeric cells should parse unchanged. In percent-wise mode, changing the combo must leave each row's SalesLedger untouched. In common mode, the combo must still overwrite every row.